Several names in the voucher column and label designer code are misspelled: the voucher id parameter of the duplicate-field checks reads "voucerID", and a local holding the default memory cache reads "objectChache". The typos make the code harder to read and search. They should be spelled correctly, and nothing the code does should change.

CommonCheck takes the voucher id as "voucerID". It escapes it along with the table id and field name, builds a VoucherID/TableID/FieldName condition, and throws when FindTotalCount finds a matching TableColumnInfo. After a column is added, the adding method resets the metadata cache, assigns MemoryCache.Default to "objectChache", and removes every entry while enumerating it. Both names are plain misspellings. I am renaming them to voucherID and objectCache only at the declarations and their uses. The string.Format templates, the EscapeSqlValue calls, the thrown exception and the cache loop all stay exactly as they are.

The label-control CommonCheck in the other designer file has the same "voucerID" typo, so I am fixing it there too to keep the two checks consistent. Other files that change along with these also still need a look for the same misspellings. The parameter is private and the variable is local, so no callers need to change. Callers pass arguments by position, but a named-argument call using voucerID would break, so a build should confirm none exists. No new test is needed beyond the existing duplicate-field and cache-clearing behaviour still passing.